The custom toggle control's text-alignment option offers a right-aligned setting that nothing in the TPU interface needs. It should be trimmed to only left and centered alignment, so the control's options match what the screens use and there is less to maintain.

The control's nested TextAlignment enum has three members: MiddleLeft, MiddleCenter and MiddleRight. When drawing, it builds a StringFormat. Its LineAlignment is Center, and a two-level ternary maps MiddleLeft to Near, MiddleCenter to Center and anything else to Far. Text is drawn into textRect with ellipsis trimming. The task says right alignment is unneeded, so I am dropping MiddleRight from the enum. With two values left, the ternary becomes a single check: MiddleLeft gives Near, otherwise Center. I could keep the three-way form with a Far fallback, but then an out-of-range cast value would render right-aligned. The single check maps it to Center instead.

Removing an enum member breaks any reference to TextAlignment.MiddleRight. Designer-generated files, property setters and serialized settings still need a look, and those uses should move to MiddleCenter or MiddleLeft. A test should check that MiddleLeft still produces Near, that MiddleCenter produces Center, and that text is still drawn with ellipsis trimming.